The approval time printed on card payment receipts is ambiguous. It appears in 12-hour form with no AM/PM marker, so a payment approved at 14:05 shows as 02:05. Customer and merchant receipts should show the approval time unambiguously in 24-hour form.

Both receipt objects built here, the customer one with ReceiptType "CUST" and the nested one after it, fill DateTime by formatting existingNvpDetails.ApprovedOn.GetValueOrDefault() with "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock and the pattern has no "tt" designator, so afternoon approvals look like morning ones. Switching both sites to "HH" gives the 24-hour hour and leaves the date part and separators unchanged. That is better than adding "tt", which would make the string longer and add culture-dependent AM/PM text on a printed slip. Whatever later parses or displays this string probably has to be checked for assumptions about the old form.

One edge case changes: when ApprovedOn is null, GetValueOrDefault still yields DateTime.MinValue, which now prints as 01/01/0001 00:00:00 rather than 01/01/0001 12:00:00. A test should build receipts from an ApprovedOn in the afternoon, such as 14:05:09, and check that both receipts read "14:05:09". It should also check a midnight time, which must print as "00", not "12".